An IsNull condition on a field can never be true when it is evaluated directly against an object. A null property value is treated as a read failure, so null tests and comparisons on null fields cannot be evaluated. The compiled-predicate path already treats a null property as a match. Direct evaluation should read a null field as a null value, so that both paths agree and IsNull works.

Right now the field overload of `TryGetValue` ends with `return result != null`. A property that exists but holds null therefore looks the same as a missing property. For IsNull, `TryEvaluateEqualsNull` gets a failed read and cannot return true. The comments even document this: the one above the IsNull case, the summary on `TryGetValue`, and the summary on the `TryParse<T>` unary path, which notes that the compiled route treats null as a match and direct evaluation differs. The fix goes at the source. I decide success by whether `resultType` was resolved, not by whether the value is non-null. The missing-property branch sets `resultType` to null, so a missing property still fails, and a present property with a null value now succeeds with a null result. I prefer this to special-casing null inside the IsNull branch, because comparisons on null fields go through the same reader and should see a real null too.

Other callers of the field reader now receive a successful null and need to handle it without dereferencing. That still needs a look, and so do comparison helpers that may assume a non-null value. I'll rewrite the three comments to match. Tests should check four things: IsNull returns true on a null property, IsNotNull returns false on it, a missing property still fails, and direct evaluation agrees with the compiled predicate from `TryParse<T>`.